When a Noah action cannot be filled during save, the save quietly fails and returns false. The user gets no feedback and may believe the session reached Noah. They should be told that the action could not be filled.

Two early exits in the save path return false without any feedback. The first is the in-place update: when `m_noahAction` exists, `asNew` is not set and `_try()` fails without switching to `asNew`. The second is the fresh-action path: when `NoahActionConverter.PopulateAction(this, m_noahAction)` returns false, the code restores `previousAction` and bails out. Either way the caller gets false and nothing is shown. I could leave the reporting to callers, but they probably cannot tell this failure apart from others. So I will show the message right at the two points that know what happened.

Both exits will call `SuiteProps.ErrorMessageBox` with one localized string, `Noah_ActionNotFilled`, taken from `SuiteProps.ResourceString`. That resource still needs to be added to the resource files, or the lookup will come back empty. The fallback case, where `_try` sets `asNew` and a fresh action is written, must stay silent. A test should cover each failing path and check that the result is false, that the error box appears once, and that `m_noahAction` is restored in the second path.